The reports publish controller no longer builds against the current Torrira data libraries. The list of published items is filtered so that a user sees only reports and report folders they may view, plus projects and project folders they hold the unlock right for. The permission check for reports and report folders still names a security action value the reporting manager apparently no longer offers, and the file carries a leftover import. The controller should compile again and keep exactly the same visibility rules for the current user.

Today the filter in this controller parses each publish row's item type and subscriber type. For report items it calls Torrira.Data.Reporting.Manager.HasPermission with "REPORT2" and the item id; for report folders it uses "REPORT2_CTNR". Both pass SecurityAction.View. Projects and project folders are checked through DirectoryServerClient.UserHasRightForObject with "$UNLOCK". The same library update touches several other controllers: task type enums, extra parameters on GetGroupListItemDescByAdvanced, and uint casts on ItemPage. So I take the build break here to be the same kind of API drift. The SecurityAction enum now appears to expose VISIBLE where View used to be.

The fix is to pass SecurityAction.VISIBLE in both report branches and leave the resource names, the id conversion and the project branches alone. I could look for a different action value that sounds closer to "view", but VISIBLE is the one that matches what the filter means: should this item appear in the user's list. That keeps the meaning the same. The import of Torrira.Data.Authorization is probably unused, or no longer resolves, so I drop it. I still need to check that nothing else in the file depends on it. I should also check for other places in the reporting controllers that still use the old enum member.

A test should build the filter from publish rows of each of the four item types. It should confirm that reports and folders the user cannot see are excluded and visible ones stay. It should also confirm that project items still depend only on the "$UNLOCK" right.